The "intro played" starting save is set up in many places. Some jobs repeat the same two field assignments inline, and others borrow a helper from the options job. Each job should get this baseline save from one shared place, so it is defined once and cannot drift between jobs.

Right now `OptionsJob` has a public static `IntroPlayed()` that sets `introPlayed = true` and `bridgeCutsceneProgress = 1` on `GameSave.data.gameProgressData`. `DebugJob`, `InspectJob` and `SurveyJob` reach into the options job to use it. `StartJob`, `RepairJob`, `PrintJob`, `LevelSelectJob`, `RunJob` and `BuildJob` each write the same two assignments themselves. If the baseline ever changes, for example to a different cutscene progress value, some of these copies would probably be missed. Having unrelated jobs depend on the options job is also a strange coupling.

I'll move the setup onto `Game`, next to `Start`, which every job already calls. I'll use fully qualified `ALTALIA.Save` names there. Jobs whose callback does nothing else can pass the method group straight to `Game.Start`. Jobs that add levels, resources or processors call it first and keep their extra setup. `StartJob` still applies it only under `--intro-played`. Once nothing refers to `OptionsJob.IntroPlayed`, I remove it. Each job's save should end up exactly as it does now.